When a pipe has no matching start or end node, the model builder creates a junction named "JCT" plus a random number from 0 to 999999. Nothing stops that name from matching a junction already in the model. Two inserted junctions can end up sharing an ID, which makes the network ambiguous. Every generated junction ID should be unique within the model.

Today, when sFromID or sToID is empty, the code sets it to "JCT" plus pRandom.Next(1000000). It then calls AddJunction with that ID and raises a validation message for the pipe. The code comment already admits the draw is never checked against existing junction IDs, so a collision is possible. It is rare, but on a large network with many unmatched pipe ends it becomes more likely. The same pattern appears in several sibling model builders, so they need the same fix for consistency.

The smallest fix keeps the ID format people already see in validation messages. I keep drawing until no entry in pModelInfo.Junctions has that AssetId, and I do this for both the from end and the to end. A counter or GUID would also avoid duplicates, but it would change what the IDs look like. The loop ends quickly because the ID space is large compared with the junction count. Each check scans the list until it finds a match, which is probably fine for now. A test should pre-seed a junction whose ID equals the first value a seeded pRandom yields. It should then confirm the inserted junction gets a different ID, and that the from and to ends never share one.